In a ranking match, the view that follows the tactics view does nothing past its first step. It hands straight back to the tactics view, so the game never plays to its end. There is no line score, no result screen and no way back to the ranking screen. The other plate appearances should play on through GamePlayView. At the game's end, the line score and the result should show the final score. The result's Next button should then return to RankingView. The host has to build GamePlayView's prefab with everything that view and its score board and result panel need to run.

At present the host's prefab setup goes through each view with PlayView and then calls ResultView, which dresses the result rows and the retry popup's OK button. GamePlayView's prefab gets no such treatment. That was fine while GamePlayView only re-showed the tactics view. Now GamePlayView drives an IngameLoop. It initialises a ScoreBoard and, at the game's end, waits on ResultStateController.ShowResultStateInfo before loading the LoadingScene back to RankingView. Those components read serialized fields that the prefab has to supply, or the loop will probably stop on null references.

So I'll add a GamePlay step, called right after ResultView, that fetches the prefab through IntroScene.Prefab and fills in what the code expects. The ScoreBoard needs nine inning columns in inningInfos, plus the rInfo, hInfo and eInfo totals. Each column is an InningInfo made of a Num label, Away and Home labels, and the AwaySelect and HomeSelect highlight objects, found by name under the column. I'll build them with a small Inning helper so the innings and the totals share one path. The count lamps need arrays too. Bases and balls get three lamps each, strikes and outs two, found as numbered children under each group. I set all these private fields through the existing Set reflection helper. Adding setters to the components just for the host would be the other route, but the rest of this file already works this way.

On the result side, ResultStateController names nextBtn and tween_ResultImg. NextBtn gets a UIButton, and ResultTexture gets a TweenScale that starts disabled, so the image scales in only when played. NextBtn starts inactive, because the panel shows it once the image is in. The MatchLog also relies on this: it logs the game result only when NextBtn is activeSelf. If the button were active from the start, that log line would fire before the final score is set.

The edge cases are the lamp counts and the child names. If a name is missing from the prefab, Find returns null and the whole setup throws. That failure is loud, so it is acceptable here. The labels are added with AddComponent, which assumes the prefab does not already carry UILabels on those children. That assumption still needs a check against the prefab.

The ranking match test should pin down three things. The match runs through GamePlayView to its end, and Next returns to RankingView. The tactics view's final top-bar score, the result panel's awayScore and homeScore, and the score board's rInfo Away and Home cells all agree. For the seeded game that score should be 3-0.